Several configuration-backed properties in the search settings class keep their fallback value in locals named flag, num and str. One says whether to use the search service, one gives the remoting port, and one gives the remoting app name. These names say nothing about what the value is, which makes the read-with-default logic harder to follow. The locals should carry meaningful names, and the behaviour should stay exactly the same.

Each of these getters follows the same pattern. It seeds a local with a default (true, 8084, "ValvoLioSearchService"), then tries to overwrite it from _Conf.GetTagValue with the matching ConfigurationTags entry. Any exception is swallowed by an empty catch, and the local is returned. The logic itself is fine, and the comments already describe the fallback. The trouble is that the locals are named flag, num and str, so a reader has to work out what each holds. I am renaming them to useService, port and appName. This is the smallest change that fixes readability. I am not folding the three into a shared helper or changing the empty catch, because either would change structure or error handling in a cleanup that should stay purely cosmetic.

Nothing about conversion or defaults changes. The use-service value still goes through Convert.ToInt32 then Convert.ToBoolean, so 0 means local search and any other integer means the service. The port still goes through Convert.ToInt32. The app name is still taken as the raw tag value. The same kind of local-name cleanup is happening elsewhere, such as the term-bytes handling in the key enumerator, so this fits that effort. No callers are affected, since only method-local names change. Existing tests, if any, should pass as they are. A useful check would pin the defaults when GetTagValue throws, and the 0-versus-nonzero mapping for the service flag.